Each room script's audio setup passes its track and footstep numbers to SendMessage wrapped in redundant explicit (int) casts on integer literals. That is noise repeated across many room scripts. The calls should read as plain literals, with no change in which track or footstep type each room uses.

In roomChurchExternal's start-up, the audio block finds sndBGM and sends PlayTrack with (int)4, then finds sndFootsteps and sends SetType with (int)2, both with DontRequireReceiver. An integer literal in C# is already an int, so the cast does nothing. Boxing into SendMessage's object parameter produces an int either way, and a receiver expecting int should get the same value as before. The same pattern appears in the other room scripts, including the (int)-1 that stops the music in roomFinalBedroom. The roomSchoolFoyer script also has an extra pair of parentheses around Instantiate, which I drop in the same tidy-up.

I'm keeping the string-based SendMessage rather than switching to typed component calls. That would be a bigger change and would lose DontRequireReceiver's tolerance of a missing receiver. Nothing is meant to change in behaviour. A quick check should confirm that entering the church exterior still plays track 4 with footstep type 2, and that the day-5 night branch still works.